Page sizes in the backup code are written as bare numbers: 8192 for a page and 96 for the page header. These copies can drift apart and hide what they mean. The backup header's backup-size calculation and the other page-sized spots should use the one shared page-size definition.

In BackupHeader, BackupSizeBytes is built by reading a 32-bit count at offset 0x18 and multiplying it by a literal 8192. BackupFile uses the same literal for the boot page stack buffer and for the threshold in ReadAt, above which reads bypass the block cache. ComputedIndex uses a literal 96 both for the bitmap bounds check and for the header buffer in Verify. PageHeader already holds PageSize and Size, so I'll point every site at those. I'll add a using for SqlRestore.Core.Pages where it is missing. I won't add a local constant in each class, since that just repeats the duplication.

Behavior should not change, because the values are the same. That depends on PageHeader.PageSize being 8192 and PageHeader.Size being 96, so I'll check that before swapping. ComputedIndex also has its own PageSize, which I should probably look at as well. A test should pin down that BackupSizeBytes still equals the stored count times 8192.